The launcher fails when run under mono on Linux. Directory names come out wrong because the code assumes backslash separators. Package files are looked up relative to the working directory instead of the application folder. The launch command line gets mangled when it starts or ends with a percent sign, or contains uppercase-only text with no letters. Logging the started process can also break. The launcher should start apps correctly on Linux and still work on Windows.

The folder lookup takes each directory name by cutting after the last '\\'. On Linux the separators are '/', so the whole path is compared against the prefix and never matches. Path.GetFileName works on both platforms. The file listing then calls Directory.GetFiles(st) and returns the full paths it gets back. If st is relative, which is probably the case, that resolves against the current directory rather than the application path. So I resolve it with Path.Combine against getApplicationPath(). I return entries as st joined with each file name, so callers still get relative paths of the same shape as st. If st were absolute, Path.Combine would simply keep it. Whether callers expect absolute paths still needs a look.

The launch string is split on "%". Any empty piece was taken as an escaped "%%". But a command that starts or ends with "%" yields an empty first or last piece, and that wrongly adds a literal percent. I switch to an indexed loop so only interior empty pieces count as escapes. A piece counts as a variable whenever it equals its uppercase form. That also catches things like "/" or digits, so I also require at least one letter. Logging the process object itself may throw or say little if it already exited, so I log process?.Id instead. Tests should cover leading and trailing "%", "%%" in the middle, a letterless segment, and running a packaged script from the application folder.